On the control pages, reading the DO2 and DI1 state from the device goes wrong when it runs in the background. The code sets the paired "Inactive" radio buttons from the worker thread, so the refresh can throw cross-thread errors or leave the UI inconsistent. The Off buttons should update reliably without breaking the refresh.

This code runs inside a background worker that reports progress through worker.ReportProgress. For DO2 and DI1 it calls getProperty on the "Active" control. Then it sets guiRB_DO2_Inactive.Checked and guiRB_DI1_Inactive.Checked to the opposite value, because only the On button is bound to the device property. Those Checked assignments touch WinForms controls from the worker thread. That is a cross-thread access, and it can throw an InvalidOperationException or misbehave. I will wrap each assignment in this.Invoke with a MethodInvoker lambda, so it runs on the UI thread.

I am choosing a synchronous Invoke over BeginInvoke so the sequence stays ordered. The Off button is set before iSum moves forward and progress is reported, just as it is now. I am not moving the work into the ProgressChanged handler, because that would scatter the logic. A second control page uses the same pattern with the same two assignments, so it needs the same fix. I do not know whether getProperty itself touches the UI thread safely. That still needs a look. A test should run the refresh and check that it raises no cross-thread exception and that each Inactive button ends up opposite its Active partner.